The mail add-on code has picked up small bits of clutter. There is a `using System.Globalization;` sitting above the namespace that this file does not need. There are temporary variables that are assigned once and used right away, including a `message` string that shadows nothing useful. In the three send methods the same error-wrapping block is repeated. I want these tidied up so the code reads cleanly. The dialog, the exception messages and the send behaviour must stay exactly as they are.

Right now the file opens with `using System.Globalization;` placed outside the namespace, while the other usings live inside it. Nothing I can see here uses anything from that namespace, so I'm dropping it. I still need to build to confirm no `CultureInfo` reference elsewhere in the file depends on it.

In the oversize-attachment check, the size in KB is compared against `_maxTotalFileSize`. When it exceeds the limit, the code sets a local `message` to "MailAction" and passes it as the caption of the Yes/No `MessageBox`. I'll pass the literal directly. The caption text, the owner form, and the rule that only Yes lets the send continue all stay unchanged.

Each of the three send paths catches `Exception` and builds a `message` from `Properties.Resources.MailAction_SendingErrorMessage` before throwing `ActionException` with the original as the inner exception. I'll inline the resource into the constructor call. I considered pulling the wrapping into a shared helper, but the repetition is only a few lines, and a helper would make the throw sites less obvious. The same style of inlining is being applied in the settings-path getter and the MIME encoding helper. The duplicated `message.Subject` assignment inside the encoding branch is also being removed there.

Behaviour must be identical. A test should pin that an over-limit attachment total shows the prompt with the "MailAction" caption, and that No aborts the send. It should also pin that a failing send surfaces an `ActionException` carrying the resource message and the original inner exception.